On the MT5 symbol import page, pressing save twice quickly can open a second confirmation and send the same import twice. The busy guard never engages during the confirm-and-save flow. Also, an instrument or MT5 symbol name made only of spaces is accepted as entered. Saving should be blocked from the confirmation until the server answers, and blank-looking fields should be rejected with the existing "required" messages.

HandleSubmit returns early when IsAdding is set, and the save button is bound to the same flag. But nothing in this method sets it, so the guard and the disabled button probably never take effect during a submit. Each click can open its own ConfirmDialog and, once confirmed, send its own API call. The field checks use string.IsNullOrEmpty, so a value like "   " passes for _CoinName or _TokenAddress and goes to the server. The checks still run in field order and report only the first missing field. I'm keeping that behaviour.

I'll switch both checks to string.IsNullOrWhiteSpace and leave the snackbar keys as they are. Then I'll set IsAdding to true just before DialogService.ShowAsync, after validation, so a rejected form never leaves the flag on. I'll clear it at the very end of the method, after the response handling. That covers the confirmed path, whether the save succeeds or fails, and probably the cancelled-dialog path too. I should check that nothing between the dialog and the end returns early. Otherwise the flag would stay stuck. The login page needs the same kind of fix: its overlay uses _isLogining, which should be set when SwitchToServer starts a login and cleared in OnLogin. A test should pin down that a second HandleSubmit during an open dialog shows no second dialog. It should check that IsAdding is false again after confirm and after cancel, and that whitespace-only values raise the matching error.